When a call to GetMAXScriptFunctionParameterCount has to be marshalled to the owning thread, the caller's parameterCount never receives the value the implementation writes. The ref argument should come back updated on the marshalled path the same way it does on the direct path, so results don't depend on which thread calls.

Today, when InvokeRequired is false, GetMAXScriptFunctionParameterCount calls the _Impl method with ref parameterCount, so the caller's variable gets the count. When InvokeRequired is true, it hands val and a boxed copy of parameterCount to Invoke as separate params arguments. The implementation writes into the array the compiler builds at the call site for that call, but that array is never kept, so the caller's parameterCount stays at whatever it was beforehand. The doc comment even says only that the value is boxed.

I'll build the object array myself, pass it to Invoke, then unbox args[1] back into parameterCount before returning the bool result. This is the same fix that UpdateShapes, IntersectRay, PreReplacement and the sub-selection-set methods are getting. A test should call from a non-owning thread and check that parameterCount holds the count the implementation set, and that the return value is unchanged. The doc comment needs to say that the value is copied back.